Pressing Enter on the marker line refuses text that typing has just accepted, because the length check on Enter sizes the text as if one more character were still to come. The length rule should be the same whether the marker runs across or down. A counter should take the room of its digits, not of its sign. A character that GB2312 lacks should be accepted, not refused.

Today the length check for the first line measures the text as though a key were being typed at its end. That suits a keypress, but on Enter it counts one character too many. A marker that typing filled to the limit is then refused with "Длина маркера выходит за допустимые значения", and only a string one character shorter gets through. The current test records that quirk by trimming the kept text before pressing Enter. I want Enter to measure exactly the text in the box, so that what typing took is what gets stored. The measuring code probably also needs a look in three other places. A "№" counter should count as the width of its digits: with 1 to 999 that is the same as "000". The vertical direction should apply the limit down the marker the same way it does across. A character outside GB2312, such as "і", probably falls into a failure path now, and it should be measured rather than rejected.

The test should pin all of this down. After filling the line by typing, Enter must store that exact text as a new row. With cmbDir on its second setting, typing "ABCDE" must store "ABCD". Text typed after a counter inserted through btnSN must stop at the same place as text with "000" in its place, with "№" standing where "000" was. Finally, "Aі" must become a row unchanged.